The second core tech is meant to heal the core by 10% of its health every second for 3 seconds once the core drops below 50%. Nothing in the tests checks that this happens in a real stage, so the heal could break without notice. Add a test that plays stage 1 with that tech unlocked. It should confirm that the core's health bar rises again after falling under half.

The test file already drives the game through text commands. `GameSession.OnSave` loads a save string, `Run` clicks buttons and advances frames, and the `Node` helper pulls a node's lines out of a `show` dump. What is missing is coverage for core tech 2's heal. I can build a save with player level 2, stage 1 cleared, plots 1 to 28 with only plot 7 in state 2, one level-1 Gun tower on plot 7, and core techs 1 and 2 both in state 1. A single gun is weak enough that enemies should get through and wear the core down. Then I click StartButton and StartBtn, step `frames 10` at a time, and read the fill of `CoreHpBar(Clone)`/`ValueImage`.

The check is that a sample below 0.5 is followed by a higher sample. I chose that over comparing exact health values because it only assumes the heal raises the bar. It does not depend on the 10% rate or on frame timing. If the bar has no `[fill ` tag, I treat it as full (1f). Parsing has to trim the closing bracket and any line endings. The loop stops after 150 steps or at the first sign of healing, so a failure comes out as a false assert, not a hang. One gap: if the stage ends before the core falls under half, the test fails without saying why. Whether that single Gun leaks enough enemies probably needs a look.